UserActionLifeCycleLogic still takes a token provider and login data that it no longer uses, now that the login and OTP paths on the controller and remedy interfaces are going away. The constructor should ask only for what the class actually needs, so the dependency graph stays honest and construction stays simple.

UserActionLifeCycleLogic's primary constructor takes ITokenProvider and LoginData along with ActionCenter, IRemedyActionHandler, IDeviceClaimsHandler and ProviderHandlerFactory. IRemedyActionHandler is being reduced to UploadLogs, and IControllerLoginApi is losing all its members. That means the OTP seed, OTP validation and password flows that would have needed a token or login context no longer pass through this class. I expect tokenProvider and loginData to be unused after that, and before deleting them I need to check the class body for any leftover reference. Once they are gone, the usings for the Login and Provider.Interfaces namespaces are also dead.

The one caller I know of is ConnectedLogicFactory.CreateUserActionLifeCycleLogic. It has to drop those two arguments but can keep its own LoginData parameter, so its callers stay as they are. I still need to search for other constructions, such as tests or mocks. The build is the real test here: any compile error points to a missed call site. Existing tests of the remedy and device-claims flows should still pass without change.